On the inventory list screen, the filter on the all-warehouse summary tab does not work. Choosing a column, a condition and a value and then running the query does not return the filtered, grouped stock totals. The query should narrow the summary rows by the chosen criterion and keep the same grouping and ordering by barcode and name that the unfiltered view uses. The initial load and the reload when returning to the root node should keep working as they do today.

Today the summary statement in `SQL` is one complete string. It joins GoodsInvertory, GoodsMaster and GoodsUnit, then ends with GROUP BY and ORDER BY. The load path and the root-node reload pass it straight to `DBHelper.ExecuteTable`, which is fine. The filter path passes the same string to `QueryData.query` together with a column, a condition and a value. That helper probably appends a WHERE clause to the end of the text. The result is a WHERE after ORDER BY, which is invalid SQL, so the filter on this tab can never work.

I could make the helper parse the string and insert the clause before GROUP BY. That is fragile string surgery, and it would be hidden from every other caller. Instead, I'll split the statement into two parts. `SQL` keeps only the SELECT and the joins. A separate `GroupBy` string holds the GROUP BY and ORDER BY tail. The load and reload paths concatenate the two. The filter path passes the tail as an extra argument so the helper can place it after its WHERE. `GroupBy` must start with a space, because the base statement ends directly on `gm.gmUnit`. The `QueryData.query` signature has to accept the tail. I still need to check that its other callers keep working, probably through an optional parameter that defaults to empty.

One subtlety is that the WHERE runs before aggregation. A filter on the summed columns, such as giStock, will therefore match individual inventory rows, not the group totals. I want to confirm the helper qualifies the column names in a way that is valid against the joined tables. A test should check three things. A filter on a name or barcode returns grouped, ordered rows without a SQL error. The unfiltered load returns the same rows as before. Returning to the root node still repopulates the grid.